The test server fixture gives tests no easy way to drop a job or alert file for the example user, or to read back the result the server stores for it. Sync tests that exercise jobs and alerts end to end need both, and writing the file paths by hand in every test is repetitive.

The fixture already exposes Domain and the Pair command sequence, so a test can pair a phone and wait for the first sync. Nothing yet lets a test place a job before that sync or check what came back afterwards. Jobs for ann@taskserver.example probably live under the jobs folder of Data, and results under results/<job>. I want two small helpers so each test stays a short script: one writes an XML file into the user's job folder, the other reads the stored result. That beats repeating Path.Combine calls in every test.

For the result I use Directory.GetFiles(...).Single(), which needs System.Linq. That is on purpose. A missing result or a duplicate should throw instead of quietly picking one file, so the tests catch double deliveries too. The new job and alert tests in other files probably need to call Put, then Pair, then assert on Result.